The login and logout message wrappers (LoginRequest, LoginTokenReply, LoginTokenRequest, LogoutRequest) cannot be used on their own. Constructing one with new leaves its native message pointer unset, so the first property read or write dereferences nothing. The wrappers also derive from a base class and call release routines that no longer match the base type the project now uses. The goal is that each wrapper, built with a plain new, owns a zero-initialised native message and round-trips header and body fields. Disposing or finalizing it should then free that message through the base class's own release path.

Each of these wrapper classes holds an unsafe pointer, m_Base, to its native struct in Solredex.CC.Protocol. Every accessor dereferences it, and the doc comments say it must stay valid until disposal. Nothing in these classes assigns it. There is no constructor, so a caller who writes new LoginRequest() gets a wrapper whose pointer is null. Dispose(bool) calls ReleaseOnDispose on the explicit path and ReleaseOnFinalize on the finalizer path, and hands true or false to the base class inside a finally. The base is named with the full path Common.Protocol.BasicProtocolFamily.

The missing piece is ownership. The wrapper never asks anyone for native memory, so it cannot be the thing that releases it. The release names it calls, and the qualified base name, probably belong to a base class the project is moving away from. The Dispose pattern works only if the base that allocates is the same base that frees. I want the wrappers to derive from the BasicProtocolFamily that now lives next to them in Solredex.CC.Protocols. That base should allocate through a generic Create<T>() and release through DisposeManaged on the explicit path and Destroy on the finalizer path. The unqualified name has to resolve to the managed base class and not to the internal struct of the same name in Solredex.CC.Protocol. Those are different namespaces, but I should still confirm that the right type is picked up.

I could allocate in each wrapper directly, or allocate lazily on first access. Both would spread the lifetime rules across a dozen classes, and the release calls would be left guessing what allocator was used. One generic Create<T> in the base keeps allocation and both release routines in one place. Each wrapper then only adds a one-line constructor for its own struct type. I am keeping the per-class Dispose override and its order, release first and base in the finally, so a throwing release still lets the base dispose. Only the routine names and the comment that names them change.

The header accessors reach any message through a FamilyBase* cast, which depends on Header sitting at offset zero in every struct. The struct definitions keep it first. LoginTokenRequest has no body field at all, so its constructor still has to produce a valid header-only block. A fresh message is expected to read zero, and the token test checks that Family on a new LoginTokenRequest is 0. So Create<T> must hand back zeroed memory, and I should check that it does. I should also check what happens on a second Dispose or a Dispose after the finalizer is suppressed, because DisposeManaged must not free m_Base twice.

These four classes are not the only wrappers. The tests also construct LoginReply, KeepAlive, the login record, friend data and group data messages, and more. Each of those needs the same base class, constructor and release names wherever it is defined. The native struct file and the NativeProtocol and Module1 accessor classes come in alongside this, so the accessors here must match their pointer types.

The tests should set every field of each message to a distinct value and read them all back, so that a field that is never stored, or that overlaps another, fails. Family should be written after the body fields, so a body that overlaps the header also fails. One test should confirm that a newly built message reads zero, and the using blocks exercise the explicit dispose path on every wrapper.